When signing in a save bound to Xbox Live fails and the game falls back to the local profile "0", that local player's existing progress is lost. It gets replaced by a freshly created player. The fallback should load the saved local profile, with its data intact.

Right now the parameterless SetLocalPlayer() passes SetLocalPlayer a delegate that calls CreateNewPlayer("0", true). In the Xbox fallback path this callback probably runs after the switch to "0". It overwrites whatever was saved under that ID, so a returning player who loses the connection ends up with a blank profile. The PID check and the lastPlayer check in the existing test would pass even with a freshly created player, so they don't catch this. I'll pass null instead and let the overload that takes a callback handle the load. I still need to confirm that the overload tolerates a null callback and that it loads from the save when one exists. I also need to check how it behaves when no "0" save exists, because creating a player may still be needed in that case.

I'll extend the fallback test so it first saves a local player "0" with 9 stars that isn't bound to Xbox Live. After the failed sign-in and the pump, the test asserts that PlayerExtra["stars"] is still 9, alongside the existing PID and lastPlayer checks. That pins down that the local profile is loaded and not recreated.